The frontend designer window still looks up its user-facing text through the old resource-binding lookup, and it warms up the UI dispatcher through a helper in an older common library. The rest of the frontend UI is moving to the shared localization service and the gateway common libraries. This window should follow. Mask messages, role names, file-dialog titles and filters, and error prompts should all come from the same localization source as the other screens, so translations stay consistent. Dialog results, remote-mode checks and window sizing must behave exactly as they do today.

Today the window builds much of its displayed text with ResourceBinding.FindResoure. That covers the "方案加载中" and "方案保存中" progress-mask messages, the role names for user types 1, 2 and 3, the open and save design dialog titles and "*.vmd" filters, the open-main-window and close confirmation message, and the save-failure error text. The constructor also touches LanvoTo.Commom.CurrentUIHelper.Instance.Dispatcher before doing anything else. Sibling controls are already switching their lookups to AppLocalizationService.GetLang, so this file is one of the remaining places still on the old path. If it lags, the window can show text from a different source than the rest of the UI.

The swap itself is mechanical. Each FindResoure call becomes GetLang with the same key, and the keys stay the same, whether they are "Lang_…" identifiers or Chinese literals. The dispatcher warm-up moves to GateWayCommonLib.CurrentUIHelper and still performs the same empty Invoke. I will bring in GateWay.Util and Mvvm.Commands, which the gateway-side helpers probably need. I am not touching DorderixMessageBox calls that pass key strings such as "Lang_Notice" or "Lang_IfDesignSave", since those already go through the message box's own handling. The hard-coded Chinese compatibility prompt also stays as it is.

The new using directives are likely to make some short names ambiguous. DialogResult, SingleInstance and Convert are common names, and a gateway or MVVM namespace could easily carry its own. Rather than track down which import collides, I will fully qualify each use. Comparisons and case labels become VM.Controls.DialogResult, the remote-mode checks become VM.Utility.SingleInstance.RemoteOperate, and the size clamping uses System.Convert. This is more explicit than adding alias directives. It also keeps the meaning pinned to exactly the types used today, because VM.Controls and VM.Utility are already imported.

The DoSave and DoSave2Design signatures still declare their return type as plain DialogResult, while their bodies return VM.Controls.DialogResult values. I need to confirm that the unqualified name in those signatures still resolves to the VM.Controls type after the new imports. If it does not, the compiler will complain or, worse, a conversion will sneak in. The callers in CloseHost, the closing check and the open-design handler compare against VM.Controls.DialogResult.Cancel, so everything has to agree on one type.

Behaviour must not drift. In DoSave the OK branch saves and marks the designer as modified, No resets the buffer, and anything else is treated as Cancel. DoSave2Design keeps its OK, No and default mapping. The sizing logic adds 34 to the height and 4 to the width, clamped to BaseControl.GetMaxSize(). The preview path additionally adds TitleBar.ActualHeight plus 2 to the height. All of these stay numerically identical, and only the Convert qualification changes. The remote-mode guard in SolPath_OnClick and the IsRemoteMode property must still read the same flag.

Tests should confirm the following. Each localized string resolves to the same text for the keys used here, in both Chinese and English. Cancelling the save prompt still prevents closing the host. Choosing No in DoSave still resets the buffer. The computed window size for a given frontRoot or preview root is unchanged and still capped at the maximum size. The other files moving to AppLocalizationService need the same check that their keys resolve. This window's switch should not be treated as done until the whole project builds without ambiguous-reference errors.